An era game currently shows its end-game menu the moment the planet's time limit is reached. The interface, though, still counts down one more minute after the limit. The game should end only once that extra minute is over. The test fixture for an era planet at its end should match this new end point.

The game's update loop shows the end-game menu once. It does so when the tutorial is finished, or when a timed planet's GameTime is at least its TimeLimit. The interface counts down a further minute past the limit, so the menu cuts that minute off. I'm moving the check so it fires at TimeLimit plus one minute. The comparison stays greater-or-equal, so it fires exactly at the end of that minute. Tutorial and lost-game endings stay as they are.

The test helper EraPlanetAtItsEnd builds a 30-minute era planet. It sets GameTime equal to TimeLimit, which under the new rule is no longer "at its end". I'll set it to TimeLimit plus one minute and update its summary to say so. Tests built on this fixture should then still see an ended era. It would be worth checking that a planet at exactly TimeLimit does not count as ended yet.